The event payment details query no longer builds. It filters events on an `EventStatus.Confirmed` value from `Lanvolio.Events.Application.Util`, but the `Event` entity's `Status` is now a `RecordStatus`. The query should compile against the current entity and return payment details for active events.

In `GetEventPaymentDetailsQuery`, the handler loads events with their `TicketPurchases`. It keeps only the requested `EventId` whose `Status` equals `EventStatus.Confirmed`, which it takes from a using of `Lanvolio.Events.Application.Util`. The `Event` entity now declares `Status` as `RecordStatus` with a default of `RecordStatus.Active`. Comparing it to another enum type cannot compile. `GetUserProfileQuery` hits the same mismatch and moves to `Lanvolio.Utility.Enums.RecordStatus.Active` for its `HostedEvents` count, so I will match that here and drop the now-unused Util using.

"Confirmed" on an event probably meant "live", so `Active` is the closest `RecordStatus` value. `PaymentStatus` also has a `Confirmed`, but it describes payments, not events, so it doesn't fit. Events whose status is not `Active` will now produce no result, so the miss path still needs checking. Other references to `EventStatus` also need a look. A test should pin down that an active event with purchases returns details and that an event with a non-active status returns none.